The KNmPpror class stores its inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called Message. That name reads like the Exception.Message property. Inside catch blocks that hold an exception variable, a reader can easily mistake it for the exception's own message, or someone editing the code could swap the two by accident. The field should get a descriptive name that says what the text is. Behaviour must not change: the COMException messages callers receive stay exactly the same.

Right now KNmPpror has a private string field named Message holding the Spanish inactivity notice. Many methods wrap calls through the WCF proxy com, and their catch blocks for System.TimeoutException, and in several places System.ServiceModel.CommunicationException, throw a COMException. Its text is ex.GetType().FullName concatenated with Message. In some methods the concatenation is direct, and in others a "  " separator sits between the type name and the text.

The trouble is only with the name. In a block like catch (System.TimeoutException ex), the expression ex.GetType().FullName + Message looks at first glance as if it might mean ex.Message. A maintainer could "fix" it to ex.Message, which would change the user-facing text. Or they could add a local or parameter called Message and silently shadow the field. The field holds one specific notice about session inactivity, so its name should say that.

I'll rename it to MensajeInactividad. The string literals in the class are already in Spanish, so a Spanish identifier fits. I considered making it a const or static readonly, which would also make sense since it never changes. But the task is about clarity, and I'd rather keep this change a pure rename. Pulling the text into a shared helper or resource would touch far more than needed. I am also deliberately leaving each throw statement's shape alone, including the inconsistent "  " separator some methods use and others don't. Unifying them would change the messages callers see, and the COM clients on the other side may depend on those.

Every reference to the field has to change along with the declaration. The catch blocks spread across the class are the only uses I know of. The compiler will flag any I miss, because the old name will no longer resolve. Inside a class with no base type other than the listed interfaces, a leftover Message would not bind to anything else, so a missed reference shows up as a build error rather than a silent behaviour change. The field is private by default, so nothing outside the class can depend on its name. I should still search the project for reflection or string-based references to "Message" on this type, though that seems unlikely.

The edge case to watch is the generic catch (Exception ex) and catch (Exception e) blocks that follow. I'm not touching them, and they don't use the field. The CommunicationException handlers use the same inactivity text even though a communication failure isn't strictly an inactivity timeout. That is existing behaviour, and I'll keep it as is.

A test should pin down that the thrown COMException messages are unchanged. For a method whose proxy call throws TimeoutException, the message should equal the exception type's full name followed directly by the inactivity text. For the methods that use the separator, the message should be the type name, two spaces, then the same text. The same checks apply to CommunicationException in the methods that catch it. Those assertions protect the exact strings COM callers see, whatever the field is called.